Calling UnityClasses.GameObject.New from a Lua script gives back an object that methods such as SetActive cannot be called on. Scripts should be able to create a GameObject and use it straight away, for example by deactivating it, the same way they use objects returned by Find.

Today the Lua New binding creates a UnityEngine.GameObject and pushes that raw Unity object through Utility.PushInstance, tagged with typeof(GameObject). The binding methods that scripts call, like SetActive or name, probably expect the helper's own GameObject wrapper. A chained call on the result of New therefore fails or misbehaves. Find apparently already returns something methods work on. The fix is to push new GameObject(unity_game_object), wrapping the engine object the way the other paths do. Changing PushInstance to accept raw objects would touch every caller, and the mismatch is local to this constructor. Both the unnamed and the named branches fill in unity_game_object before the push, so one wrap covers both.

In the existing Lua test script, I add a line that creates 'LuaTestMade' and calls SetActive(false) on it, placed before the first coroutine.yield. Once the first step has run, the test looks it up in EngineHost.RootObjects and asserts that activeSelf is false. That pins down that New returns a usable wrapper and that the call reaches the real Unity object.